The restaurant scene's kitchen-upgrade tutorial object is set up with no hint content. The lesson needs visible, initially hidden hint text that tells the player about the free coins and points first at the end popup's upgrade button and then at the upgrade screen's. This lets new players see how to upgrade their kitchen.

Right now the scene builder only creates an empty "Tutorial-KitchenUpgrade" object and attaches TutorialKitchenUpgrade. There are no child objects to show, so the lesson has no text to present at either step. The lesson covers two moments: the end-of-level popup's upgrade button, and the buy button inside the upgrade screen. So I'll keep a reference to the lesson object and build two inactive children under it, "UpgradeHint" and "BuyHint", each with a Text child. The first says "Here are 1000 coins: tap Upgrade to make your kitchen better!" and the second says "Pick an item and tap Upgrade." They are created inactive so that nothing shows until the lesson turns them on.

Putting the hints under the lesson object, rather than under the popups they point at, keeps them self-contained and lets the component find them by name. TutorialKitchenUpgrade probably looks up children named exactly "UpgradeHint" and "BuyHint", so I still need to check that its lookup matches these names and that it really grants the 1000 coins the text promises. A test should confirm that both hints exist under the lesson object, start inactive, and carry the expected text.